The permission checks on MidNotaNfe in the consulta resumida service (update, insert, delete and query) can validate a request against the wrong headers. After the first check finds a domain service in its authorization context, that service stays on the attribute. The framework shares attribute instances between requests, so every later request is checked with the first request's headers and permissions, not its own. Each check should use the service handed to Authorize when there is one, and otherwise the service from its own call's context, falling back to the current HTTP headers.

Today each of the four IsAuthorized overrides starts by looking at the _domainService field. When the field is null, it resolves a MidConsultaResumidaNfeDSDomainService from the authorizationContext and writes the result back into the field. It then passes that service's Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when there is no service. The four overrides differ only in the AuthorizationType they pass (Update, Insert, Delete, Query). All of them use the same resource key, "Beltaro.MID6601.BO.MidConsultaResumidaNfeDS.MidNotaNfe".

The problem is the write-back. An attribute instance is not created per request; the framework shares it. Once any request fills the field from its context, the null test is never true again, and every later request validates against that first service's headers. The check then answers for the wrong caller. Two requests running at the same time can also race on the field. Nothing in IsAuthorized ever clears it. Only Authorize sets it, and it probably behaves as its counterparts in the other data services do: it overwrites the stored service and takes null to clear it. That body still needs a quick look to confirm.

My fix is to copy the field into a local once at the start of the method and do the context lookup into that local, never back into the field. The Headers argument then reads from the local. A service handed to Authorize still wins, because the local starts as the field's value. A service found in a call's context lives only for that call.

I considered two other options. Clearing the field at the end of IsAuthorized still leaves a window where concurrent requests see each other's service. Marking the field thread-static fights with Authorize, which sets it from ordinary code, and does not fit request lifetimes either. Dropping the field entirely would break Authorize. Reading the field once into a local also means a concurrent Authorize cannot swap the service between the null test and the Headers read.

The edge cases behave as before. With a null authorizationContext, the local stays null and the check falls back to ServiceHelper.GetHttpHeaders(). If GetService returns something that is not a MidConsultaResumidaNfeDSDomainService, the as cast gives null and the same fallback applies. The resource key, the AuthorizationType values and the final false argument stay the same. The same cached-field pattern exists in the sibling attribute classes of the other data services (MidNotaNfeEpecDS, MidNotaNfeDS, MidNotaSATDS and more). Those get the identical local-variable change, along with their doc comments. Wherever a comment there describes the field as a cache filled from the context, it should now say the field is set only by Authorize and that each call looks up its own service.

A test should call IsAuthorized twice on one attribute instance, with two contexts that supply services carrying different headers. It should assert that each call reaches ValidateAuthorization with its own context's headers, and that the field is still null afterwards. A second test should set a service through Authorize and check that its headers win even when the context offers a different service. A third should pass a null context with an empty field and confirm the fallback to the HTTP request headers. Running those for each of the four operation types pins down that the AuthorizationType and resource key are unchanged.